Three things go wrong in the survey screen. At startup, when surveys already exist, filling the survey rows tries to write the survey index before the site selector exists, so it fails. After a reload, restoring the selected row can fail if that row no longer exists, and the current cell is not put back. The site scan also stops at the first subfolder without a current.xml, which hides later folders that do have one. Startup, reload and site scanning should all work reliably.

In the constructor, PopulateSurveyRows runs before the side panels are built. It calls WriteSurveyIndex, and that builds a StreamWriter from SiteSelector.GetSitePath while SiteSelector is still null. Moving the panel construction earlier might fix it, but the panels may depend on the rows. So I add a guard in WriteSurveyIndex and skip writing while SiteSelector is null. Something probably writes the index once the selector exists, but I still need to check that. I also update the constructor comment to match.

In the row-restore path, after PopulateSurveyRows I index surveyGrid.Rows[RowCount] without checking it. If the reload returns fewer rows, that index is out of range. I return early when RowCount is at or beyond surveyGrid.Rows.Count. The code after this branch probably copies data from the row, so nothing is copied for a row that is gone. When the row does exist, I set CurrentCell back to the saved column (originalIndex.X) on that row before selecting it, so the cursor returns with the selection. A test should reload into a shorter list with the last row selected, and confirm no exception is thrown.

In the site scan, a missing current.xml uses break, which ends the scan of that line's subfolders even when a later folder would match. Changing it to continue skips only that folder. Order still follows GetDirectories. A test should place an empty folder ahead of a valid one and check that the valid site is still found.